When logging is on and the log is switched to a different file name (and emptied), the writer moves to the new file, but the log file name the class keeps probably still points at the old file. Anything that reports or reuses that name then refers to the wrong file. The recorded name should always match the file being written.

Today `ToggleLogg` opens `LogName()` for append, turns on `AutoFlush` and stores the name in `logFile`. The other path, which takes a `name`, handles the case where `logg` is true by closing `outL` and opening a new `StreamWriter(name, false)` with `AutoFlush`. Nowhere in that branch is `logFile` assigned, so it probably keeps the previous name. The two places build the writer by hand, and this path has drifted from the first one.

I could add a single assignment in the second branch. I would rather pull the three steps (create the writer, set `AutoFlush`, record the name) into one small private helper that takes the name and an append flag, and call it from both places. That way they cannot drift apart again. As a side effect, `ToggleLogg` calls `LogName()` once instead of twice.

The name is recorded only after the writer has been constructed. If opening fails, `logFile` keeps its old value and `outL` stays closed in the second path, which is no worse than today. The branch where logging is off only empties an existing file and leaves `logFile` alone. Whether that is intended still needs a look.

A test should switch to a new name while logging is on and check three things: `logFile` equals the new name, the file starts empty, and a following `WriteLn` reaches it immediately. It should also confirm that toggling logging on still appends to the existing file.